The test helpers have drifted apart. At least four copies of a "wait until the condition holds" helper exist, and they differ in unit and in how they fail. One takes milliseconds and throws a TimeoutException, while the others take seconds and assert. The radio tests also each carry their own copy of the code that scans for and connects the stand-alone QE2008-W. I want one shared wait helper with one meaning of its timeout, and one shared connect routine, so the tests behave consistently and there is less duplication to keep in sync.

In the radio Sensors helper, Until polls every 50 ms, takes its timeout in milliseconds (default 10000) and throws a TimeoutException. The offline helper and the export tests each have their own Until. Both poll every 20 ms and assert at the end, but the offline one takes seconds (default 5) and the export one is a fixed 250 iterations. That mismatch is how a call like Until(..., 70000) ends up meaning milliseconds in one place and could mean hours in another. I'm moving a single seconds-based, asserting Until onto AppFixture and deleting the radio, offline and export copies. Callers pick it up through a static using or call AppFixture.Until directly.

Because the unit changes, every radio caller has to be converted. The firmware flash wait goes from 70000 to 70. The calibration and factory-reset waits pass 10 explicitly, which keeps their old 10-second budget, since the new default is only 5. Any call still passing milliseconds would wait far too long, so I need to grep for remaining large literals.

Separately, the equivalent private Connect methods in the two radio test classes become ConnectStandAlone in Sensors, keeping the same 5000 scan and 5-second discovery wait. The existing tests serve as the check that behaviour is unchanged.